When date-named log files are on, logging to a folder goes wrong on Linux and macOS. The messages should go into a file named for today's date inside the given folder. Instead they land beside the folder, in a file whose name contains a literal backslash. Both the plain-message and the exception overloads should behave the same on every platform.

In the date-file branch, both WriteLog overloads build the path by joining dir, a hard-coded "\\", the yyyyMMdd date and ".log". On Windows the backslash works as a separator. On Unix it is an ordinary filename character, so the StreamWriter creates something like "tmpdir\20240101.log" in the parent directory. The folder the caller passed stays empty. The non-date branch is probably fine, since it writes straight to the given path.

I'll replace the literal with Path.DirectorySeparatorChar and keep the rest of the concatenation. Path.Combine would read more cleanly, but this is the smallest change and it matches how the string is already assembled. If dir already ends in a separator, the path gets a doubled separator; that is tolerated on both platforms. The exception overload needs the same fix.

The test should set GlobalResource.IoLogFileIsDate to true, write a message and an exception to a fresh temp folder, and then check two things. The folder holds exactly one file, today's dated log. That file has two lines in the expected format. Because the flag is global, the existing test should reset it to false explicitly.